When a sensor's ID changes, the group header for that sensor in the monitor's list stays the same and shows the old title. The header should refresh as soon as the ID changes so the grouping shown matches the sensor's current ID.

The Sensor_ID setter stores the byte in _sensorID and then raises change notifications for "Sensor_ID" and "Display_Name". That already covers the display name, which probably depends on the ID. There is also a Group_Title property that the view probably uses for grouping or as a header, and it most likely depends on the ID too. Nothing raises a notification for it when the ID changes, so bindings keep the stale value.

The smallest fix that matches the existing pattern is one more Raise("Group_Title") call in the same setter, next to the Display_Name call. I still need to check how Group_Title is computed. If it reads anything other than the ID, those setters may need the same call. I also need to check whether a grouped collection view re-sorts on a property notification alone, or whether it needs live grouping turned on. A test should set Sensor_ID and confirm that PropertyChanged fires for Group_Title with the new value.